When a previous run leaves lines in the in-flight journal, the next run cannot empty it. The journal's clearing and compacting do not shrink the file, so old entries persist. At the start of a run, and again at a clean finish, the journal should be truly emptied.

The registry currently opens the journal with FileMode.Append, FileAccess.Write, FileShare.Read and a buffer size of 1. Append mode sets the start of the stream to where the existing content ends and will not let the stream move or cut below that point. So whatever a previous run wrote stays out of reach of this handle. Clear and Compact probably shrink the file through this same stream, and they fail or do nothing on those older lines. Entries written by this run can be cut, but stale ones from an interrupted run cannot.

I will open the file with FileMode.OpenOrCreate and then seek to the end. New writes still go after the existing content, as they did before, but the whole file can now be truncated. The buffer size and share mode stay as they are, and a missing file is still created. The export test should write a stale line into the journal, run export, and then check that the stale file is removed and that the journal's length is zero afterwards.